The pillow in the toy room advances too fast: the first tap already swaps its sprite, and the second finishes it and moves the room's progress to 4. It should take one extra tap before anything visible happens, so the step feels less abrupt.

Right now PillowPressed increments complete and switches on it. At 1 it shows sPilow[1], and at 2 it shows sPilow[2], disables the Button, sets GameToyRoom.Instance.progres to 4 and starts sweeping. I want the first press to be a no-op visually, so the simplest move is to shift both cases up by one, to 2 and 3. A press with complete equal to 1 then matches no case and falls through silently. That is cleaner than adding a separate guard or a second counter, because the counter already does the job.

The increment sits inside a condition I haven't re-read here, so I should check that the first press still passes it; otherwise the counter never reaches 1. Anything else that reads complete, such as drag handling or save state, probably expects the old values and needs a look. The summary comment above the method must describe three presses. A test should confirm that after one press the sprite is unchanged and the button is still enabled, that after two presses it shows sPilow[1], and that after three it shows sPilow[2] with progres set to 4.